The news strip in the main window (its dots, tabs and rows, plus the horizontal panels that hold the dots and tabs) is built from templates defined in code. The window's markup cannot reach them as they are now declared. The markup needs to use these templates directly, so the layout can be described there while the controls are still built in code.

MainWindow declares five static readonly templates as internal. NewsDotsPanelTemplate and NewsTabsPanelTemplate are FuncTemplates giving a horizontal StackPanel with Spacing 6 and 22. NewsDotTemplate, NewsTabTemplate and NewsRowTemplate are FuncDataTemplates that call CreateNewsDot, CreateNewsTab and CreateNewsRow. Markup that points at them through x:Static probably resolves only public members, so the internal ones fail to bind or to compile. The simplest fix is to make the five fields public and keep their bodies as they are. Rewriting the templates as XAML resources would duplicate the control-building logic in CreateNews*, which is more churn than this needs.

Making them public widens the class surface. The fields stay readonly, so they cannot be reassigned, and the template instances are shared as before. The markup references still need a look to confirm each one names the right field and that the ItemsPanel and ItemTemplate slots match the template types. A check should confirm that the window loads, the dots and tabs lay out horizontally with their spacing, and each news item renders through its template.